The level guide window, opened from the extras box or from inside a level, still gets its data from the old global services. It opens through the old UI backend, reads the player's mode and the stars and best time for a level from the old options store, and adds the newbie extra time from a common settings constant. The rest of the game now keeps profiles, windows and tuning values in the central game logic. So this window can show stars, times or a three-star target that differ from what a level saves and uses. It should read the same sources, including under the test harness.

Today `openWindow` calls `Backend.ui.openWindowWithFog` with either the on-level or the regular window path. While it fills in a level, the window takes the mode string from `LL.getGameModeString()`. It then reads `<mode>_STARS_LEVEL_<n>` and `<mode>_BEST_TIME_LEVEL_<n>` through `Options.intOptions.GetOptionValue`. When the mode is newbie, it adds `CommonSettings.newbieTimeCorrection` to the three-star time. Elsewhere, the level's own `getLevel3StarsTime` now compares `GameLogic.Instance.userProfilesManager.getCurrentUserName()` against `RescueTeamStrings.str_newbie` and adds `A.d.C("NewbieMode3StarsExtraTime")`. Profile flags in `RescueTeamLogicHelper` go through `userProfilesManager` as well. This window is probably the last place still on the old path, so it can disagree with the level about the target time and with the profile about what was earned.

I will use the same sources the other code uses and not add a bridge in the old `Options` store. Window opening goes through `GameLogic.Instance.windowManager.openWindowWithFog`, with the same arguments as now. The current user name stands in for the mode string. Stars and best time come from `getValueOfCurrentUserProfileByKey` with the keys built exactly as today. The newbie extra time comes from the `NewbieMode3StarsExtraTime` value. I will keep the local variable `gameMode` so the key strings stay easy to read. Once nothing references `ni.core`, its import can go, but I still need to check that no other line in the file depends on it.

There are a few edge cases. A level with no stored entry must still show zero stars and a 00:00 time, so I need to check what the single-argument `getValueOfCurrentUserProfileByKey` returns for a missing key. The newbie comparison is between Str values, the same as in the level class. The `ThreeStarsLevelTime - 1` times 1000 arithmetic stays as it is. I also need to confirm that the config value is in milliseconds here, since the level class adds it to `base.getLevel3StarsTime()`, which may use a different unit.

The `TestGame` harness resets `GameLogic.Instance` and can seed `profile.json`. A test should open the guide for a level with stored stars and a stored best time, then check the star count and the `yourTime` text. A second case should use the newbie profile and check that the `3starsTime` text includes the configured extra time.